The modulus floors on the liquefied and hardening branches compare against pa / Convert.ToDouble(gkmin), which reads like a leftover general-purpose conversion call. The same lines already divide by gkmin directly when they assign. The code should express this as an ordinary numeric conversion, as part of the wider cleanup, without changing any computed stiffness.

Two places floor a shear modulus at pa divided by gkmin: g_liq, next to the residual-strength floor on su_r, and g_h in the strain-space hardening step before gmod = g_h / rr / rr. Each comparison converts gkmin with Convert.ToDouble, but the assignment on the same line divides by gkmin directly. This is the same style of cleanup as removing the unused System.Windows.Forms import and replacing magic array sizes elsewhere. I'll use a plain (double) cast in both comparisons. For any numeric type of gkmin it gives the same value as Convert.ToDouble, so the floor threshold and the clamped values should not change. If gkmin turned out to be a string, the cast would fail at compile time instead of parsing at runtime, which I'd rather know about.

I'm not changing the assignments or making the threshold shared, since the result is the same. A zero gkmin still gives the same division result as before. To test this, a regression run where g_liq and g_h fall below the floor should give the same clamped moduli and the same gmod as before.